Some array "set at index" methods in the NEXO classes return the wrong index. When the requested index is past the end, the method appends the value and returns the new length rather than the position the value was stored at. Callers that use the result to address the new element are off by one. They should get the position of the new element, in every class that has this pattern.

Each of these setters (AllowedPaymentBrand, AcquirerID, AllowedLoyaltyBrand, ForceEntryMode and their siblings) returns -1 when the backing field is null. When the index is greater than or equal to the field's Length, the setter calls the matching AddItem. If that succeeds, it currently returns the matching Length(). After an append, Length() is one past the last valid position, so the caller gets an index that does not point at the element just stored. The in-range path clamps a negative index to 0, and everything else in it stays as it is. The fix in the append branch is to return Length() - 1, which is where the appended value now sits. I'm keeping the surrounding -1 failure convention.

The same copy-pasted pattern exists across many classes: TransactionTotals, PaymentReceipt, TrackData, EntryMode, ATRValue, CardStatusWords and others. I need to sweep for every AddItem-then-Length return and correct each one the same way. I should also check whether any caller was compensating for the old off-by-one. A test should append through an index beyond the end, assert that the returned value equals Length() - 1, and assert that reading back at that index yields the value just set.